The asset handle wraps every piece of state in a reactive property. Code that only polls until a load finishes, such as the lesson loading here, has to dig through `.Value` on every read. Each asset loader also keeps its own attach/detach bookkeeping. The handle API is being reworked. Handles should expose their current loading flag, error and content as plain readable state, and offer separate streams only to callers that subscribe. This lesson and model loading path needs to work against the reworked handles with unchanged behaviour: wait for the load, report failures with the asset ID, then start the player.

Today this code preloads the publish data, then waits on `_asyncProcessor.ProcessAsync` with a predicate that polls `!_publishHandle.IsLoading.Value` each frame. Once loading ends it checks `LoadException.Value`. If that is set, it throws through `Assert.CreateException`, passing the inner exception and a message with the lesson key and the error's message. Otherwise it takes `Content.Value.ModelAssetDictionary[0]` as the model key and loads the model the same way. Finally it hands `_modelHandle.Content.Value` and `_publishHandle.Content.Value` to `InitPlayer`. The preload path polls the preloaded handle in the same way.

The asset handle is changing shape. The loading flag, the exception and the content become plain properties: `IsLoading`, `LoadException` and `LoadContent`. Subscribers move to `IsLoadingStream` and `LoadContentStream`. Loaders are moving onto shared base classes: the missing-prefab loader now derives from `MissingLoaderBase<ModelLoadResult>` and the model loader from `FileLoaderBase<ModelLoadResult>`. Every `.Value` read in this file stops compiling, so each read has to move to the plain member.

I could switch this file to subscribing on the streams, as the audio and skybox code does. But this method is already an async sequence driven by per-frame polling through the processor. Reading plain properties in the predicate fits that model and keeps the control flow unchanged. So I only swap the members and leave the waiting, the error checks and the message formats as they are.

Order matters. The video player comment notes that reading the content "will throw if there was an error". Because of that, the `LoadException` check must stay ahead of any `LoadContent` read, for both the publish handle and the model handle. The preloaded handle is still disposed and nulled only after the publish load succeeds. On failure, the exception propagates before that point, and the recorded keys stay as they were, as the comment after `InitPlayer` says.

Other callers need the same adjustment. The video, animation, audio and skybox code switches its subscriptions to the stream members and reads the plain properties elsewhere. The video handle's `Content.HasValue` check probably becomes a null check on `LoadContent`, and I still need to confirm that stays correct for that result type. A test should pin down three things. A successful publish and model load ends the polling once `IsLoading` turns false. It passes the same content objects into `InitPlayer`. And a failing load throws an exception carrying the original error and a message naming the lesson or model key, without `LoadContent` ever being read.